On the song select screen, the grade shown for a song's best score is wrong: a best of S displays some other rank's label. The song row and the music info panel should both show the grade the player actually earned.

GetGradeCopyLabel indexes m_GradeRankLabel directly by the EScoreRank value and returns null only when the value is at or past the array length. But the labels are laid out from SSS down to C, while the enum counts upward from NONE to SSS. So a direct index picks the mirrored label, and a low value such as NONE can land on a real label instead of clearing the grade. Reordering the serialized label array would probably ripple into the prefab. The cleaner fix is to map the rank: subtract it from EScoreRank_SSS and bounds-check both ends.

With that mapping, SSS lands on index 0. NONE, and a master rank that probably sits beyond SSS, fall outside the range and return null, so callers still clear the grade. A test should save a best of S for a chart. It should then check that both the row's Grade label and MusicInfo/MusicGroup/Grade read "S".